The big-number class is full of explicit casts that do nothing: widening to double before calling Floor or Pow, where the compiler already converts the argument implicitly. They make the arithmetic harder to read, and they are applied unevenly; Normalize, for one, already passes an int power to Pow without a cast. I'd like these redundant conversions gone so the code reads cleanly and consistently, with results that stay exactly the same. The same tidy-up is going on elsewhere in the project for needless casts.

The constructors split a float into a mantissa and a power of ten. They call Mathf.Log10, wrap the float result in a (double) cast before System.Math.Floor, and cast the int pow to double before System.Math.Pow. The add and subtract paths cast newPow the same way before shifting the smaller operand, and so does GetSmallNumber; Normalize casts only the Log10 result before Floor. None of these casts changes anything. Mathf.Log10 returns a float, and Math.Floor has no float overload. Float converts implicitly to double but not to decimal, so overload resolution already picks Floor(double). An int converts implicitly to double, so Pow(10d, pow) binds to the same method. The (double) casts are noise. The (int) casts on Floor and the (float) casts on Pow's double result are real narrowing conversions, and they stay.

I'm only dropping the casts that widen an argument, nothing else. I considered rewriting the shifting with Mathf.Pow or a float-only path, but that would change precision and risk slightly different mantissas, which goes beyond a readability cleanup. The file mixes System.Math and plain Math, and I leave that alone too. Normalize's existing uncast Pow(10d, newPow) shows the simpler form works and is the style to match.

Since the compiled calls should be identical, behaviour should not move at all. A test should still pin that down. 3900000 should give pow 6 and value 3.9, as the constructor comment says. Adding 5e3 and 2e2 should give 5.2e3. A sum such as 11.7e9 should normalize to 1.17e10, and a value below 1 should take the negative-power branch. GetSmallNumber should round-trip a few ordinary floats. Callers elsewhere that drop their own casts, such as the income-per-click calculation, should still produce the same BigNum results.